The boot tests also check how the game's command driver reacts to unknown commands, types and methods, which is not about booting. I want this file to cover only whether the game starts up and reaches its start scene, so the suite stays focused.

Right now the boot test class holds a second case besides the start-scene check. It feeds the running game an unknown command ("dance"), a tap on NoSuchType.Show, a tap on StartSceneManager.NoSuchMethod and a zero-argument tap on StartSceneManager.OnShopButtonClicked. It then asserts the matching "error: ..." lines and that "[StartScene]" still appears. That exercises the command driver's error reporting, not the boot path. It also ties this file to exact error wording and to the signature of OnShopButtonClicked, since the test expects a zero-argument call to it to fail.

I'm dropping that case and leaving the start-scene test as it is, still asserting "[StartScene]" in the loaded output. Deleting it means nothing asserts those error messages any more. Before I do, I need to check whether another test already covers unknown-command handling, or whether I should add one somewhere that fits better. Nothing else in this class needs to change.